The UI statistics event factory is still named DravezaUiEventFactory, which clashes with the NorveVia.Kis naming used across the UI code. Consumers such as the compromised email view model should depend on a factory named to match the Kis product, consistently everywhere it is injected.

The compromised email view model keeps a private readonly _uiEventFactory field typed DravezaUiEventFactory and takes it as the last constructor argument, next to IUiEventSender. The same type is injected across the UI: the WiFi analyzer, backup storages, notification center, file shredder, hybrid license activation and focused mode service. Some of these take it directly, some through Lazy or Func wrappers. The factory type is being renamed to KisUiEventFactory, so every consumer has to follow or the build breaks.

The fix is a straight type rename. I don't add an alias or a shim type, because that would leave two names for one thing. The field name, parameter name and Guard checks stay as they are. Behaviour shouldn't change, so the compiler is the main check. I still need to look at DI registrations and at tests or mocks that name the old type, including the Lazy and Func forms, to make sure resolution still works.